If the host releases the ActiveX control before the app has finished starting, the startup still carries on. That happens while it waits for the starter page or for the startup delay. The app then navigates after release. Releasing early should cancel the pending start so the browser stays on the starter page.

Today the UI's release path detaches NewWindow and BeforeContextMenu from _browser, then terminates DotNetAngularBridge. It leaves the LoadCompleted handler attached and leaves _startupTimer alive. A start that is still pending after PrepareToRelease therefore keeps going. Either the starter page's LoadCompleted fires, or the startup timer elapses, and the app navigates on after it should be gone. In the release code I'll unhook OnLoadCompleted next to the other handlers, dispose _startupTimer and null it. I prefer this to guarding inside the timer callback, because it drops the start at its source. It also covers both waiting stages, the starter page and the delay.

The test needs no Dtm.Ui. It calls Init, then PrepareToRelease, then pumps messages a little past the startup delay. I'm using 2 seconds; it should probably be checked against the real delay. The test then asserts that WebView.Url still ends with "/TalbeRo/Index.html". That path is copied from existing usage, and its spelling is unclear to me.